Starting the app at a scene in tests now goes through the Loading scene and the game scene's first frames, as a player would. Two parts tests still assume a freshly loaded Game scene with nothing run yet, so they break. They should again check the cloud motion and the label's upper-casing.

Play.Start now resets the data and then calls App.Reach, which runs Loading's start-up, steps frames until it hands over, and lets the Game scene's first frame run. So by the time the cloud test reads CloudGroup1, the group has probably already moved a little, and expecting exactly (1.8, 0, 0) after one second no longer holds. I will take its localPosition right after the start and expect that plus 1.8 on x. That still pins down the drift over the waited second without depending on how many frames the start-up used. I leave the check that CloudGroup2 sits at zero as it is, and the later steps table is unchanged.

The label test sets FishCount's text and expects the label's Start to upper-case it. That only works if Start has not run yet. The first frame now runs during Reach, so Start has already happened. Rather than change what the test pins down, I will load Game again through StandIn.LoadScene after Play.Start. That gives a fresh scene whose label is filled before its Start, and App.Wait then runs it. A comment should say why the scene is loaded twice.